On Android, hiding a panel that cannot be closed, such as the Lock panel, wrongly drops whatever panel sits on top of the back-key stack. After Lock is hidden and shown again over Menu, Escape no longer closes Menu. Hiding a panel should only remove that panel's own back-key entry.

In UIManager's hide path on Android, the code pops the top of disPlayPanels whenever the stack is non-empty. It never checks which panel that top entry is, and its comment admits that hides must happen in reverse order of showing. A panel that cannot close is never pushed. So when Lock is hidden while Menu is on the stack, Menu's entry is popped in its place. The back key then has nothing left to close, even though Menu is still showing.

I'll pop only when disPlayPanels.Peek() equals getPanel(panelName), and reword the comment to match. Removing an entry from the middle of the stack would need more than a Stack gives, so I'm keeping to the top-only check. One edge case remains: a pushed panel hidden out of order stays on the stack. That probably needs a look later.

The existing test in this file gets extended. Through Lua it calls Lock.panel:hide() and then UIManager.instance:showPanel('Lock'). It then asserts that Escape hides Menu and leaves Lock showing.